In the player's firing code, the local variable that holds the orientation for each spawned shot is named as if it were a particle rotation. It is used only to orient projectiles: a generic left/right default, then per-weapon overrides for the rifle, shotgun and RPG, and it is passed to the projectile spawn call. The name misleads anyone reading or changing the weapon code, especially next to the projectile spawn position computed right beside it. Rename it so the name says it is a projectile rotation. The game must behave exactly as it does now.

Inside the block that runs once `pWeapon[pWeaponID].pTime` reaches `pRate`, the fire path builds two locals. One is a rotation. It defaults to Euler (0, 90, 0) when `pDirection` is Right and (0, -90, 0) otherwise. The other is `lProjectileSpawn`, the hero's position plus a direction-dependent offset, with the hero's own z subtracted so the shot lands at world z = 0. A switch on `pWeaponID` then overrides both values for `cWEAPON_RIFFLE`, `cWEAPON_SHOTGUN` and `cWEAPON_RPG`. For those three, the rotation becomes (0, 0, 0) facing right or (0, 180, 0) facing left, and each gets its own spawn offset. Both values then go into the spawn call along with `clGameData.cASSET_TYPE_PROJECTILE` and `cWEAPON_CFG[pWeaponID].pProjectileID`.

The problem is only the name. The rotation is called `lParticleRotation`, yet nothing in this path creates a particle. The value orients a projectile asset, and it sits next to a variable already named `lProjectileSpawn`. A reader could reasonably wonder whether some particle effect is involved, or whether the rotation is meant for something other than the projectile.

The fix is to rename it to `lProjectileRotation`, which matches `lProjectileSpawn` and the asset type it is used with. I am not folding the default into the switch or restructuring the direction logic. That would be a behavioural refactor, and this task is explicitly just about clarity.

The name occurs in five places: the declaration, the three switch cases, and the argument to the spawn call. All five must change together or the method will not compile. Because it is a method-local, nothing outside the method can refer to it, so no other file needs touching. I should still scan the rest of the method for any later use of the old name, for example in logging or in a muzzle-flash spawn, before finishing. The odd spelling of `cWEAPON_RIFFLE` is a separate matter and I am leaving it alone.

No behaviour should change, so the useful check is a regression one. For each weapon ID and both facing directions, the projectile must spawn with the same rotation and position as before. That means the (0, ±90, 0) default for weapons outside the switch, (0, 0, 0) or (0, 180, 0) for the three listed weapons, and unchanged spawn offsets. A quick in-editor firing pass in both directions with each weapon, plus a clean compile, should be enough.